Many UI scripts, including this one in `GBossBox`, still cast the result of `Instantiate` to `GameObject`, using either `as GameObject` or `(GameObject)`. When the prefab field is already typed, that cast does nothing. It adds noise, can trigger redundant-cast warnings, and hides the real type of the clone. The calls should read as plain `Instantiate(prefab)` calls, with no change in behaviour.

In `GBossBox`, the lazy getters for the unselected, selected and prepare views each store `Instantiate(...) as GameObject` in a `var`. The system intro getter uses `(GameObject)Instantiate(m_SystemInfoPreb)`. Each result is then parented to `transform`, and its `RectTransform` or local position and scale are set. These casts probably date from the non-generic `Instantiate(Object)` that returned `Object`. Unity's generic overload already returns the argument's own type, so a typed prefab gives back a typed clone. The fix is to drop the cast and keep everything else in each getter as it is. I prefer this to keeping `as GameObject` for style, because `as` would quietly turn a type mismatch into a null. I prefer it to adding explicit generic arguments, which would only be more noise.

The main point to check is the field types. For the `var` cases, the inferred type becomes whatever `m_UnSelectPreb`, `m_SelectedPreb` and `m_PreparePreb` are declared as, and later calls must still resolve on that type. `m_SystemInfoPreb` must be assignable to `GameObject`, so it needs to be a `GameObject`. The same cleanup applies to the matching pattern in the other UI controls and views. There is no runtime behaviour to pin down beyond what exists now. A clean compile, plus opening each view once to confirm it still instantiates and parents correctly, is enough.